The using block in the EMat.Syntet_spec_jalbetow_dok_PROG code still carries aliases that the file does not use. They clutter the header and can make warnings or builds fail. Other program files across the solution are getting the same tidy-up. Only the references the code actually uses should remain.

The file for EMat.Syntet_spec_jalbetow_dok_PROG currently opens with aliases into KMPRuntime.Lang for Math, DataRow, DataTable, ID, Debug, Application and RDLEngine, next to the ones it really relies on: Language, Strings and Keyboard. The unused aliases probably came along when the file was set up and were never trimmed. Some of them, such as Math, DataTable, Debug and Application, shadow common System or System.Data names. That makes it unclear which type a bare reference means, and an alias may point at a member that does not exist. I am removing just those seven aliases and keeping KMPRuntime, KMPRuntime.Flow and KMPRuntime.Lang as namespace imports.

The risk is a bare Math, DataTable or similar later in the file that quietly binds to a different type once its alias is gone, or that stops resolving. I still need to search the rest of the file for each removed name. A clean build of the project, with the other files in this sweep also compiling, is the check to rely on here.